The XML doc comments in the Shipwright patch classes are full of internal milestone tags such as "M5.10-C Sub-shard C" and "M5.17.K", plus dated log-file references. Readers can't tell what these mean. The comments should describe each patch by what it does or what it resembles, and the technical explanation should stay as it is.

The summary for the coke-oven TestCokable mini-dim rewrite opens with "Shipwright M5.10-C Sub-shard C". It also says it mirrors "the M5.17.K belt-and-braces pattern" of the SimpleVoxelPhysics HandleHit patch. Neither tag means anything to someone reading the code. Since the HandleHit attribute is already named right after, I can just say "the belt-and-braces pattern" and lose nothing. The header becomes "Shipwright server-side cokeOven TestCokable mini-dim rewrite." The explanation of the prefix-only, fail-soft behaviour stays untouched.

This cleanup has to cover the sibling files too, or the tags will still be cross-referenced from elsewhere. The coke-oven installer says it mirrors "the M5.17.K cadence", so it should instead name the client relight bounds-expansion installer. The relight installer, the dialog-range anchor installer and the relight patch itself need their milestone prefixes removed. The relight patch also cites a dated log filename, which should go. All of this is comment-only, so there is no behaviour to test. A build is enough to confirm the XML docs still parse.